The simple button and checkbox handlers on the Nouhin view forms leave nothing in the log. Back, next, cancel and confirm actions therefore cannot be traced. Each such handler should log when it starts and when it ends, so a user's path through the wizard can be reconstructed when something goes wrong.

Right now ChkKakunin_CheckedChanged only sets btnTsugi.Enabled from chkKakunin.Checked. BtnModoru_Click and BtnCancel_Click set RetCode to Constant.FormRtnCodeBack or Constant.FormRtnCodeCancel and call Close(). None of them write anything through logger. The log cannot show that a user pressed back or cancel, or toggled the confirmation, and that is exactly the trail needed to explain why a form returned the code it did. I'll wrap each body in logger.Info("START") and logger.Info("END"), which is probably the convention the other handlers already follow. I'll check that logger is declared on this form rather than assume it.

I'm deliberately not moving RetCode handling or building a shared base-class hook, because that would change structure for a logging-only need. Close() runs before the END line, so END will be written after whatever Close() triggers, such as FormClosing, and tests should expect that order. The sibling forms need the same treatment, including BtnTsugi_Click and BtnSakujo_Click where they exist. A test should check that RetCode values and btnTsugi enabling behave exactly as before, and that each handler emits START then END.